The quantity enum that tags each measurement parameter as maximum, minimum or average has more than one spelling for the same idea. The power-quality code writes Max/Min/Avg, the real-time data manager writes MaxQuantity/MinQuantity/AverageQuantity, and the database and aggregation code compare against whichever spelling they picked. This makes it hard to tell whether two parameters really carry the same quantity, and a drift between spellings could break lookups. I want one canonical name for each quantity, used everywhere. Behaviour should not change: the same parameters, ordering, SQL aggregates and aggregation results as today.

In this file the parameter expansion builds outputPrmHierarchy and updatedMsrPrmList from each input parameter. When isMin is false it creates a Max parameter and then a Min one. Both go into the hierarchy, but only Max goes into updatedMsrPrmList, because the read loop expects Min at countOut + 1, straight after Max. When isMin is true it creates a single Avg parameter that goes into both lists. There are three variants of this: network/feeder parameters, harmonic network/feeder parameters that carry InputPrm.HarmonicNum, and cloned generic parameters whose Quantity is overwritten. Later the read loop takes the Avg branch by checking outputPrmHierarchy[countOut].Quantity == QuantityEnum.Avg.

The trouble is naming, not logic. Elsewhere the real-time data manager sets MaxQuantity, MinQuantity and AverageQuantity on a cloned parameter before building its sync actions. The DAL and the harmonics aggregation switch on Max, Min and Avg. These are probably aliases with equal underlying values, which is why everything still agrees today. But the enum's definition still needs a look to confirm that. Parameters are matched by equality, for example in MeasurementContainer.TryGetValue, so any difference between spellings would quietly turn a hit into a miss. Even if they are aliases, a reader cannot tell at a glance that MaxQuantity and Max are the same thing.

I'm settling on QMAX, QMIN and QAVG as the single set and moving every reference to them. Keeping one of the existing pairs would touch fewer files. But the short Max/Min/Avg names read like Math.Max or a method call inside expressions, and the long forms are wordy. A distinct prefixed form makes it unmistakable that an enum value is meant. I'd rather rename everything at once than leave the old members marked obsolete. While aliases remain, new code can keep reaching for them, and then the mix comes back.

Order and membership must not change. Max still comes first and Min immediately after, and only the Max or Avg entry goes into updatedMsrPrmList. The countOut + 1 pairing in the read loop depends on that. The Avg-then-Min expansion in the sibling power-quality file keeps its order too, as does the DAL's rule that only the average value is read as a real.

Other places need updating or checking. These are the real-time data manager, the sibling power-quality expansion, the DAL's value reading, its min/max/avg folding and its MAX(/MIN(/mean column-expression switch, and the harmonics aggregation switch. The enum declaration itself has to change too. I also need to look for anything that relies on the enum's names rather than its values. ToString output, serialized settings, logs or database text that store "Max" or "MaxQuantity" would behave differently after a rename, while numeric storage would not. Other files that reference the old names will fail to compile, which is useful because it flushes every use out.

A test should pin down the expansion. For isMin false, the hierarchy should hold QMAX then QMIN and updatedMsrPrmList only the QMAX entry. For isMin true, both lists should hold one QAVG entry. The harmonic variant should keep HarmonicNum. A lookup keyed by a freshly built parameter should still find the stored record, and the DAL should still emit MAX( for QMAX and MIN( for QMIN. It would also help to check that the numeric values of the enum members are unchanged, so stored data and comparisons keep working.